The driver order model decides whether an order is custom by testing the raw bit value 2 on its flags. That magic number hides which flag is meant and could quietly break if the flag values change. The check should name the custom-order flag directly, and behaviour should stay the same.

Right now `OrderType` casts `Flags` to int and masks it with 2. If the bit is set, the order is `CustomBuy` when `SubtotalValue > 0`, otherwise `CustomPickp`. Without the bit it is `Vendor`. The literal 2 only works if it matches the custom-order member of the flags enum, probably `Api.OrderFlags.CustomOrder`. Nothing in the expression says so, and a renumbered enum would misclassify orders without any error. `FromShortName` and anything else reading `OrderType` depend on this being right.

I'll mask `Flags` with `Api.OrderFlags.CustomOrder` and compare against that same member, which drops the cast. I'm using an explicit mask-and-compare rather than `HasFlag` because it keeps the semantics identical for a single-bit flag. I still need to confirm that `CustomOrder` really has value 2, so the change doesn't alter behaviour. A test should pin down that flags with `CustomOrder` plus a positive subtotal give `CustomBuy`, that zero subtotal gives `CustomPickp`, and that no flag gives `Vendor`.